When I change a weight in the weights list with the up/down control, the value sometimes lands in the wrong asset's slot in the portfolio, or the edit crashes. The row that shows the new value should be the one that gets updated in the portfolio, in both the normal and the Exp weights views.

Right now, when the numeric control changes, the handler writes the value into `lvi.Text` for the list view item it is working on. It then takes the index for `portfolio.seznamVah` from `listViewVahy.FocusedItem.Index`. The Exp handler does the same with `listViewVahyExp` and `portfolioExp.seznamVah`. Focus and the edited item are not guaranteed to be the same row. Focus can stay on another row, for example after keyboard navigation or a selection made in code. So the displayed weight and the stored weight can drift apart. If nothing has focus, `FocusedItem` is null and the handler throws.

The fix is to take the index from `lvi.Index`, the row whose text was just set. That ties the stored weight to the displayed one and removes the null risk. I don't want to require focus, for example by setting it first, because the handler already holds the right item. This probably assumes list rows map one-to-one and in order onto `seznamVah` entries, which I should confirm. A test should select one row while focus is on another, then check that the selected row's entry in `seznamVah` changes and the other does not.